When the saved missed-call file exists but cannot be opened or read, the missed-call table is left without any columns. Recording a call then fails, and a failed open can also end in a null-reference crash while closing the stream. Missed calls should still be recorded after such a failure.

Right now the load path deserializes missedCallTable from the file inside a try with an empty catch, and its finally calls fs.Close() with no guard. If the FileStream constructor throws, fs is probably still null, so the finally block raises its own exception, which the empty catch never sees. Even when that does not happen, the column setup lives in the else branch, so it only runs when the file is missing. A file that exists but is corrupt or locked leaves a table with no columns. StoreCall adds row values by position, so it then has nothing to match against.

I'm guarding both finally blocks, load and save, with a null check. I'm also replacing the else with a check on missedCallTable.Columns.Count == 0, so that a missing file and an unreadable file both end up with the same column layout, in the same order. Tests should cover a corrupt file and an unopenable file, and confirm that StoreCall still adds a row afterwards.